The DraroTro.BLL project no longer builds against the current shared data and helper libraries. Several reporting and dashboard methods in this class call the employee list lookup, the month/year parsing helpers and the date formatter in forms those libraries no longer accept or resolve. The class has to compile again with no change to what it returns. That means the same current-employee lists, the same category filtering, the same salary-month lookup and the same month labels in the twelve-month join/resign summary. Until then the BLL, and everything that depends on it, cannot be built or shipped.

In this class, employee data comes from calls to EmployeeDB.GetList(objStandardFilters, dicCols), almost always after EmployeeStatus is set to "Current". The result is a DataTable that is then filtered by category, ordered by emp_t_code, or returned as is. Elsewhere the class parses a yyyyMM value with bare calls to GetMnthFromMnthYear and GetYearFromMnthYear to load a SalaryMonth. The twelve-month join/resign summary labels each month with a bare FormatDate(FisrtDay, 133).

The build breaks because these call sites no longer match what the libraries expose. GetList now takes a third argument, and the two-argument form does not compile. The bare helper names no longer resolve from inside this class, either because they were reached through a base or static import that is gone or because the name has become ambiguous. The other BLL files fail the same way: one has a FormatDate call on SpineCommonLib.SpineStdFunctions, another has a two-argument GetList, and there are renamed named arguments on AppSetUpManager.GetList and Validate.InputString. So this is one library shift across the whole BLL, not a local slip.

For GetList I will pass 0 as the third argument at every call site in this file. There are five such calls, including the one inside the LINQ chain that orders by emp_t_code. The value is probably the neutral default, meaning no extra restriction, but I still need to check what the parameter means in EmployeeDB. Whatever 0 selects has to match what the old two-argument call returned, or these reports quietly change their rows. I prefer passing the argument explicitly over adding a two-argument overload in the data layer. An overload would hide the choice at every caller, and the other BLL file that calls GetList is being brought in line the same way.

For the helpers I will qualify the calls rather than add using directives or local wrappers. The month/year parsers become SpineStdFunctions.GetMnthFromMnthYear and SpineStdFunctions.GetYearFromMnthYear. FormatDate becomes SpineCommon.GlobalFunctions.FormatDate, the same target used in the sibling file's twelve-month summary, so both summaries format month labels through one function. A broad using could pull in other clashing names, and a wrapper would just be one more copy to keep in step. GetStartDateOfMonth and GetLastDateOfMonth are still called unqualified next to FormatDate. I need to confirm they still resolve, and qualify them too if they don't.

Edge cases: the ordered GetList chain uses ?. on the result, but then calls listEmp.Any() without a null check. That behaviour stays as it is. I only need the third argument not to change when GetList returns null. The SalaryMonth lookup still wraps the month in Convert.ToByte, so SpineStdFunctions.GetMnthFromMnthYear has to return something that converts the same way. I should check its return type, and also that GetYearFromMnthYear returns what SalaryMonthDB.GetItem expects. Format code 133 must mean the same thing in GlobalFunctions.FormatDate as it did for the old resolution, or the dictionary's Date values change.

A test should pin down three things. First, the employee-list methods return the same rows, all with current status, before and after for a fixed set of filters and each category value. Second, a yyyyMM such as a June value loads the same SalaryMonth record as before. Third, the twelve-month summary keeps its keys, counts and Date strings: key "11" should still be eleven months before the end month, with the same label text. Beyond that, the success criterion is simply that the whole BLL compiles with the other affected files updated.